The data cache round-trips a typed list of recharge categories, but a list of the SDK's category items held as plain objects should also come back from storage as those items, with the same ids and names. Otherwise callers holding such lists lose their data after a restore.

The test for saving and restoring through "data-cache" currently fetches "recharge-categories" and casts the held value to a List<RechargeCategoryItem>. It compares the restored copy by m_categoryName plus the count of m_faceValues. That only proves a list with a concrete element type survives storage. The case I care about is a result the harness holds as a List<object>, such as what "categories" returns for "104". There the element type is only known at runtime. A naive save probably writes it without type information and restores plain objects that no longer cast to CategoryItem. The cache code probably needs to record each element's runtime type so the restore can rebuild it, and that still needs a look on the storage side.

I am switching the test's source to "categories" with "104" rather than keeping recharge categories beside it. The typed list is the easier case, and this one exercises the object-held path. The assertion casts both the original and the restored lists to CategoryItem and compares CateId plus CateName in order. That pins down that every restored element is a real CategoryItem and that the order and values are intact. The rest of the test, where saving again under the same key restores the smaller object, stays as it is.